The MX25 algorithm's register read-back paths ignore whether the FIFO reads succeed. The security register read, and the status and configuration register reads in the engineer read path, log and index the returned buffer as if every read worked. A failed read can then surface as a misleading value or an unrelated crash. Each of these reads should fail with a clear operation-aborted error that names the register that could not be read.

Right now three calls to `_api.ReadDataFifo` throw away the returned result. One reads the security register into `dataReadSecRegister`. The other two read the status and configuration registers into `dataReadStatus` and `dataRead`. Right after each call the code passes the buffer to `CreateStringFromBuffer` and takes element `[0]`. The comments at two of those spots already admit the status is unchecked. The engineer path differs from VerifyRegister here, which probably does check. If a read fails, the buffer may be empty or stale. That gives either a wrong `StatusReg`/`ConfigurationReg`/`SecurityReg` or an index fault that hides the real cause.

I'll test `.Fail` on each result right at the call. On failure I throw a `ViperException` with `ErrorCodes.OperationAborted`, and the message names the register: "Fail to Read Security Register", "Fail to Read Status Register" or "Fail to Read Configuration Register". Checking inline keeps the throw ahead of logging and indexing, so nothing touches a bad buffer. It also fits how the neighbouring code already turns read failures into exceptions. The same kind of checks are being added elsewhere, in the Mx25x066 status read and the OTP ReadData path, so these spots shouldn't stay the odd ones out. A test should pin down that a successful read still fills the expected register values. Ideally another test should force a FIFO failure and assert that the exception code is OperationAborted.